In the RMS control panel, long recent user-defined report paths are shown in full on the history link labels. A deep Windows path fills the label and hides the part that tells reports apart. User-defined paths longer than 80 characters should keep only their root and their last two parts, so the file name stays readable. Shorter paths stay unchanged, and standard report entries are still shown in full.

At the moment the panel reads each HistoryN entry from RmsConfigure.xml and puts it on the matching link label (history1 to history3 for user-defined reports, StdHistory1 and the others for standard ones) after a five-space indent. An empty entry shows the placeholder "UserDefinedReportN". No length limit is applied, so a path from a deep profile folder such as Documents and Settings\...\Application Data\... fills the label, and its useful end, the folder and report name, is what gets cut off.

I want to shorten only user-defined entries longer than 80 characters. They should become the root, then "...", then the last two parts joined by the separator, for example C:\...weekly\Boiler pressures of the week. Cutting the text at a fixed width and adding an ellipsis at the end would keep the least useful part, so I keep the end instead. Standard report entries are names rather than file paths, so they stay in full even when they are long. The indent and the empty-entry placeholder must stay as they are. A short entry that uses forward slashes, such as /plant/reports/Boiler week, is under the limit and must be left alone.

The test should use the same long path in UserDefinedReport History1 and StandardReport History1, the short slash path in History2, and leave History3 empty. It then checks four things: history1 is shortened, history2 is unchanged, history3 shows "UserDefinedReport3", and StdHistory1 shows the long path in full.